When a restitution campaign runs with mails turned off, a recipient line with no email address makes the run fail. Such lines should still be produced, since no mail is sent for them. They should get a sensible default privilege rather than aborting the whole campaign.

Today the action builds its system variables by taking the recipient field `redir`, splitting it on ',' and ';' with empty entries removed, and calling `First()` on the result to look up `User.GetUserPrivilegeFromEmail`. When the recipient is an empty string, the split yields nothing and `First()` throws. A null `redir` throws even earlier. With `DoSendMails` at 0 an empty address is legitimate, so the run should not blow up. I'll guard with `(redir ?? "")`, use `FirstOrDefault() ?? ""`, and pass the empty string to the privilege lookup. That lookup probably returns REPLIER for an unknown address, though I should confirm. I prefer this over skipping the privilege variables, because templates may still reference them.

The test extends the existing campaign scenario. It inserts a recipient row with an empty address for entity 'West', then creates a copy of the action with `<DoSendMails>0`. It then runs a preview and asserts that the second result element is "4", which pins down that the address-less line is now counted with the others.